Users can currently view and work with feeds that belong to servers and databases owned by other accounts. Anyone who supplies another account's server, database or feed id can list that server's feeds, read a single feed, get or create a database-size feed, or list query feeds. Each user should only be able to see and create feeds for their own servers and databases. A request for someone else's item should behave exactly as if the item did not exist, returning the usual "not found" error, an empty list or nothing, so that other accounts' ids are not revealed.

The entry points in this reporter take ids either from the request through GetServerId and GetDatabaseId or as plain method parameters, and then pass them straight to Storage.Instance. GetFeed, GetFeedsByServerId, GetDatabaseSizeFeed, CreateDatabaseSizeFeed and GetQueryFeeds are all called with whatever id arrives. The only check is whether an id could be read at all, so a valid id from another account goes through. Storage is a shared singleton and probably has no notion of the current user. That is why I am putting the check at each entry point and not inside Storage.

At each entry point I am adding an ownership check through the user-ownership helpers UserOwnsServer, UserOwnsDatabase and UserOwnsFeed. I still need to confirm how they resolve the current user and that they return false for ids that do not exist. A failed check reuses the error path that is already there. In the request-driven branch, a failed check is joined to the GetServerId and GetDatabaseId conditions, so it prints the same SERVER_ID_NOT_FOUND or DATABASE_ID_NOT_FOUND message. The list method returns an empty FeedStorageCollection. The result-object methods set HasError and use SERVER_NOT_FOUND or DATABASE_ID_NOT_FOUND. Reusing these messages means a foreign id looks the same as a missing one.

The single-feed getter now returns null when the feed is not owned. Its callers probably already deal with a missing feed, but that needs a look, because GetFeed followed by setting feed.Url would otherwise throw. Creating a database-size feed takes both a serverId and a databaseId, so I check both. A user must not be able to attach their own server to someone else's database, or the other way round. Whether the database has to belong to that particular server is a separate question that the helpers may or may not cover, and I should check that too.

Tests should cover each of the seven paths with an id owned by another user and expect the not-found error, an empty collection or null, with no feed created. They should also cover the same calls with the caller's own ids and expect unchanged results. A create call that mixes an owned server with a foreign database, and the reverse, should be rejected.